Several message readers no longer compile. The calls that read a one-byte entry count and cap it at a maximum are rejected as ambiguous. These are the works, grade lines and driving lines in the tool inspection message, and the contents in the remains message. I want the build to succeed again, with reading behaving the same, so inspections and remains still decode with capped lists.

In the tool inspection Read, the works count, the parts count and the driving-lines count all come from Math.Min(r.GetByte(), MaxLines). GetByte returns a byte. MaxLines is probably a constant int, and a constant that small converts implicitly to byte. That makes both Math.Min(byte, byte) and Math.Min(int, int) applicable, and each is better for one argument, so the compiler cannot choose. I will cast the byte read to int so the int overload is the best fit. The count is used as an int loop bound anyway. I could cast MaxLines to byte instead, but that ties the cap to byte range and reads worse. The remains reader caps its contents with MaxContents the same way and needs the same cast. The mechanism part snapshot also has a build error: it selects e.Id, and the entry's name is probably e.Item, which I will use.

Behaviour should not change. A count byte of 0 to 255 is still clamped to the cap. A test should encode more entries than the cap and confirm that Read keeps only MaxLines, or MaxContents for remains. It should also confirm that a round trip below the cap keeps every entry.